Saving a fuel entry crashes whenever the tank volume, tank price or km field holds non-numeric text. The form only checks that these fields are non-empty before parsing them as floats. Both adding a new entry and editing an existing one should refuse non-numeric input, the same way they already refuse empty fields, and should never crash.

Right now both branches, the add path when `isedit` is false and the edit path otherwise, guard on `dp_1.Text` and the three text boxes (`TB_input_tank_volume`, `TB_input_tank_volume_price`, `TB_input_km`) each having a length of at least 1. Inside the guard, `float.Parse` runs on the raw text, so something like "abc" or "12,5x" passes the check and then throws. The existing comment even says so. The fix is to make the guard itself reject what `float.Parse` would reject. I'll swap each length check on the three number boxes for `float.TryParse(..., out _)`. That keeps the current flow: if the guard fails we fall into whatever the code already does for empty fields. I'd rather not wrap the body in try/catch, because that would also hide unrelated errors.

Empty text fails TryParse, so the old non-empty requirement still holds. The date stays a length check. TryParse and Parse should accept the same inputs, since both take the text alone with no extra culture argument. I'll update the comment and apply the same condition to both branches. Tests should cover letters, empty text and valid decimals in each of the three fields, in both add and edit mode.